Removing a unit from a squad in the squad edit screen does not reliably update the squad. The removed unit can linger or the remaining units can end up in the wrong slots. Removing from any slot should leave the other units in order, in slots numbered from 1 with no gaps.

On removal, the code finds the unit's slot key in `m_curDict` by matching its ID and removes that entry. It then removes `unitDragContent` from `m_udclist` by reference. After that it renumbers by looking up each remaining list element's ID in the dictionary, removing that entry and re-adding it under `i + 1`. This depends on `unitDragContent` being the same instance that sits in `m_udclist`. That is probably not always true for the dragged object, and if so `Remove` silently does nothing and the list keeps a stale entry. The ID lookups also go wrong when two slots hold the same ID, or when a lookup misses and `FirstOrDefault` returns key 0.

I'll use the slot key I already found as the position: `RemoveAt(key - 1)` on the list. This holds as long as list index and slot key stay aligned, which the renumbering keeps true. To renumber, I take the dictionary's values ordered by key, clear it, and refill keys 1..n from that list. There are no per-element lookups, so relative order is preserved. One edge case still needs a look: if the ID is not in the dictionary, key is 0 and `RemoveAt(-1)` throws. A test should remove a unit from the first, middle and last slot and then check three things: the keys are exactly 1..n, the IDs keep their order, and the list count matches the dictionary count.